The test host's `press` command calls any method on any active component, even one that is not a button handler, or the handler of a button on a hidden screen or not yet shown. Tests can therefore do what no player could. `press` should reach only handlers of buttons a shown screen offers, and return an error otherwise.

Today `press Type.Method` looks up the first active component of that type, or the i-th one, and invokes the named public method. It never asks whether the method is a button handler or whether the screen holding it is shown. So `press Game.HandleGameOver` or the settings mute handler succeed from the start screen. I'll accept only method names matching On…Pressed. Then I derive the button's name from the handler (OnMuteButtonPressed gives muteButton) and find it under the component with SceneBuilder.FindEnding. If that name isn't found I fall back to the component itself, and I require scene.IsReachable for whichever of the two I end up with. Checking the button rather than only the component matters: the start screen is shown, yet its train button only appears from the third game.

The new check affects existing tests. Those that press the ground types or train buttons must first act as if three games were played. A helper that sets totalGamesPlayed and then restarts does that, and PastTutorial takes a game count. The `screen` dump now lists buttons, so expected strings gain entries like [spinButton]. The new test should show that each rejected press returns an error that changes nothing: the games played count, the sound setting and the state stay as they were. It should also show that the train button appears after three games.